Right now the gear bag has no size limit. Gear keeps going into the player's inventory no matter how much unequipped gear is already there, and the bag upgrades in the inventory upgrades table cannot be bought. What we want is for a new gear to be refused once the unassigned gear fills the bag, which is the base limit plus whatever bonus the player's upgrades grant. Players should also be able to buy the next bag upgrade step, paying its currency cost, to get more room. This makes the inventory limit and bag upgrades in the data actually take effect.

Today AddGearToGearInventory clones the gear and hands it to the profile's AddGear without any check. The profile has UnequippedGearCount and MaxGear, but nothing keeps them current against the tables. InventoryUpgrades only exposes setters, so code cannot read its Name, Type or rows. I'll load UpgradesTable in the meta component and add getters to InventoryUpgrades. Then I'll add two lookups: one for the row of an upgrade at a given level, and one that sums the Bonus of every row up to the player's level for each upgrade of a given type. GearData gets GetInventoryLimit, which reads the limits table and returns 0 when it has no row. On the profile, IsGearInventoryFull recomputes both counts. A size of 0 means the tables are not loaded yet, and in that case the bag is never treated as full, so early adds don't fail. UpgradeInventory looks for the step at level+1 and returns UpgradeLimit when there is none. It returns NotEnoughCurrency when the player is short, and otherwise spends the cost and raises the level. The adding path then returns null and logs a warning when the bag is full. I'm doing the check there rather than in AddGear so that profile loading stays unaffected.

The test waits until the bag base limit is loaded, then fills the bag and checks that one more add gives null. With 49 gold the upgrade is refused; with 50 it succeeds and leaves 0. I'm inferring a single 50-gold step from the data, and that still needs a look. After the upgrade, an add succeeds and lands in profile.Gear, and another upgrade hits the limit. The test restores gold, gear and upgrade levels afterwards.